The paper size mapper currently does nothing. Mapping a paper size to its view model leaves the form empty, and mapping the form back leaves the stored entity unchanged. Sizes are kept in millimetres, but users enter and read them in the size's chosen unit, for example inches. Create, edit and the list should show the values in that unit and store what the user typed in millimetres. Today, paper size edits never reach the database correctly.

Both MapToModel and MapToDomain on the paper size mapper have empty bodies. Whatever calls them gets a blank view model, or a domain object that is left untouched. The conversion helpers on the model, FromUnits and ToUnits, currently just return zero. I'm filling those in as well. The controller is also moving from service methods that built view models to calling the mapper itself, so the mapper has to do the real work now.

In each direction I'll let SafeMapper copy the matching properties first, then override what needs special handling. SelectedUnitType is an int on the view model and UnitType is a PAPaperSizeUnits enum on the domain, so I cast between them. The six dimensions are FromWidth, ToWidth, FromHeight, ToHeight, Width and Height. Each one goes through ToUnits when building the view model and through FromUnits when writing back.

Order matters in MapToDomain. I assign UnitType before converting, because the instance FromUnits reads the entity's UnitType. That way a user who switches units in the form has the new unit applied to the numbers they typed. Inches are multiplied by 25.4 and rounded to a whole millimetre. Going the other way they are divided by 25.4 and rounded to two decimals, so a value only round-trips to within rounding. Zero stays zero.

Tests should cover a round trip in millimetres (the values must stay exact), an inch value such as 8.5 becoming 216, and a change of unit taking effect during MapToDomain. The now-unused Constants using can go.